The boot harness that stands up the game with placeholder prefabs and data assets lacks enough content to run pickups and player death. There are no placeholder prefabs for the regular neon pickup or the bomb pickup. The gib settings provide only one gib, while the ragdoll has six parts. The ragdoll root has no physics body for the ragdoll to drive. The harness should load these prefabs and assets so that spawning pickups and ragdolling a dead pawn work in the harness instead of failing on missing pieces.

Today the prefab table lists views such as PawnView (with Ragdoll among its components), RobotView and ProjectileFacade, but it has no entries for pickups. Whatever loads "PickupFacade" or "BombPickupFacade" therefore has nothing to load. I'll add two rows: "PickupFacade" carrying a NeonPickupFacade, and "BombPickupFacade" carrying a BombPickupFacade. The GibSettings asset holds a single "Gib" in _gibPrefabs. The gib code probably pairs gibs with the ragdoll's parts, so one gib is too few. I'll fill the array with six "Gib" entries and update the doc comment to say this. To match, the sizes table in the placeholder filler needs a "Ragdoll.ragDollTransforms" entry of 6, so that both sides agree on six parts.

The ragdoll also needs a Rigidbody on the object named "ragDollRoot". I could teach Placeholders.Fill to add rigidbodies generally, but that is broader than needed. Instead, after filling components, I'll search all child transforms, including inactive ones, for that name and add the body there. If a name lookup finds nothing, it adds nothing, so other prefabs are unaffected. Separately, the pickup's PostGameTick can run after the entity has despawned but before the object is destroyed, so it needs an early return when _entity is null. A test should spawn both pickups, despawn one within a frame, and kill a pawn so that gibs and ragdoll run without missing references.